The device's back key (Escape) does nothing in the game today. Pressing it should act on whatever the player is looking at. If a popup is on screen, the newest visible one should handle it. If none is, the current scene should. This gives Android-style back navigation.

Right now MainGame.OnUpdate only calls BaseUpdateable.UpdateAll, so nothing ever checks for Escape. I'll check for Input.GetKeyDown(KeyCode.Escape) there, once per frame. The key goes first to the popup manager's top popup through HandleEscapeIntent. If there is no top popup, it goes to the active scene's HandleEscapeIntent, guarded by a null check on getActiveScene(). I'm routing it from one central place rather than having each popup or scene poll the key. That way only one receiver reacts per press.

The tricky case is a popup kept open but hidden. The rituals scene, for example, leaves its hero library open and inactive. So the top popup has to skip entries whose gameObject isn't activeSelf, and skip null entries too. That means PopupManager needs a TopPopup accessor that walks backward through the list.

A test should pin two things. Escape on the harvest popup closes it and leaves the town active. In HeroManagementScene, with one popup opened but hidden, Escape reaches the scene and returns to town. The test harness also needs a key-press helper, and the script runner needs a "key" command.